The handler that reacts to property changes on the K-cell calibration analysis rows is named as if it handled file changes. Anyone reading or debugging the calibration summary is misled about what it listens to. Please give it a name that says it reacts to analysis row changes, and keep every subscription, unsubscription and comment consistent with that name. Behaviour must stay exactly as it is.

Right now each TempCalKCellAnalysis in KCellInputAnalysis[standard] has its PropertyChanged event wired to FileOnPropertyChanged. That method casts the sender to TempCalKCellAnalysis and returns early if the cast fails, so it only ever deals with analysis rows, never files. The teardown loop unsubscribes each row with the same name, and a comment in the constructor says toggling rows does not reach FileOnPropertyChanged because no handlers are hooked there. The "File" part of the name doesn't match what the handler does, so I'll rename it to AnalysisOnPropertyChanged.

This is a rename and nothing else. The method body, its signature and the private access stay as they are. There are four places to update: the method declaration, the subscription loop, the unsubscription loop, and the constructor comment. The subscribe and unsubscribe sites must use exactly the same name. If they didn't, the -= would target a different method group, handlers would stay attached after teardown, and rows could keep this object alive. Because the method is private, no code outside this class should reference it, but I'll still search the class for any leftover mention. No new test is needed. The existing behaviour to check is that changing a row property still triggers the handler, and that after the teardown clears KCellInputAnalysis, changing a row no longer does.